Under a TUN tunnel the engine runs xray behind sing-box. xray should get a proxy-mode view of the user's settings: plain socks and http inbounds, and no app rules, which belong in the tunnel's own config. The user's settings object must still say "tun" afterwards. Nothing checks any of this today, so a regression in either direction could go unnoticed. I want a test that pins it down.

The config tests cover XrayConfig.Build's rule order for proxy and TUN, SingBox.Build's app and domain rules, balancers and fingerprints. They never check what Engine hands to each builder when the mode is "tun". The intended split is that xray sees a copy of the settings switched to proxy mode, while sing-box sees the real TUN settings with the app rules. I could assert this through the builders alone, but that would not catch Engine passing the wrong object, or flipping Mode on the caller's instance. So the test has to drive Engine.Start and read what it writes to disk.

I'll build Settings with Mode "tun" and an app rule for steam.exe set to direct, then start the engine on a Vless server. Next I parse config.json in the run folder under Store.Dir. The test should pin down that the inbound tags are exactly socks and http. xray's rules should be only the Torrent and Private ones, with no app rule leaking in. tun.json should mention steam.exe. Finally, s.Mode should still read "tun", which proves Engine copies the settings rather than changing them. Start spawns processes and writes files, so the test is async and calls Stop in a finally block. That needs System.Threading.Tasks and System.IO, and the file's header comment should mention the new coverage.